The internal helper that every control asks whether Windows themes are active, and whether layered-window shadows or tooltips are available, is called `Janusw`. That name says nothing about what it does. Give it a descriptive name and update every call site so the code reads clearly.

In this edit-control file, the paint code calls `Janus.Windows.UI.Internal.Janusw.d()` twice. The first call decides whether to build a `ThemeRenderer("ButtonMenu", ...)` for the current paint. The second computes `drawingMode` before the visual style object is remade. Other controls rely on the same class: the status bar, the dock panels, the tab pages and the command-bar popups use `d()` for theme checks and `c()` for layered shadows and tooltips. There is also a static `a(...)` border-drawing helper. The opaque name makes each call site hard to read, so I am renaming the class to `ThemeSupport`.

A rename is enough. The method names and their behaviour stay exactly as they are, so no logic changes and every caller keeps its conditions. The work is to rename the class declaration, its self-call to `AreThemesActive`, any parameters typed as the class, and every qualified or unqualified reference, including ones in comments. There is no new behaviour to test. A clean build that finds no remaining `Janusw` references is the check, and themed and unthemed painting should look the same as before.